Two different helper classes are both called MdsHelper: the tool's own one, which handles oscilloscope setup, RRU control and serial numbers, and the one in Net.Services.Mds that supplies display names for enum values. Files that import both namespaces end up with an ambiguous or wrong reference, which breaks the build. The power-supply voltage and ripple tests need to keep showing the human-readable name of each supply commutation in their progress messages. The project should build again with the same operator-facing text as before.

In this file, the voltage test and the ripple-level test each report progress with text such as "Коммутируем источник питания …", "Напряжение источника питания …" and "Уровень пульсаций напряжения …". The name of the commutation comes from an unqualified MdsHelper.GetDisplayName(commutation.Key). The file probably pulls in both the drivers namespace and Net.Services.Mds, so the name MdsHelper can point to either class. The project is settling on a single convention: a bare MdsHelper means the tool's own driver helper, because that is the one used for calls like SetOscilloscopeVor. Under that convention, these four calls would look for GetDisplayName on the wrong class.

I could drop one of the imports, but the file needs types from both namespaces, so that is not an option. I could also switch to the extension form, commutation.Key.GetDisplayName(). That is tempting, since ResultCollection.Last().GetDisplayName() already uses an extension on the same lines. The catch is that an enum extension named GetDisplayName might exist in more than one imported namespace, and I would rather not depend on that resolving cleanly. Writing out the full Net.Services.Mds.MdsHelper.GetDisplayName is wordy, but it makes clear which helper is meant. Call sites in the manual-mode and main view models need the same treatment. Other files still need a look for any remaining unqualified display-name calls.

The strings themselves must not change. Only the way the name is resolved changes, and the rounding and formatting of mean and pkpk stay as they are. A useful test drives a commutation key through both tests with stubbed drivers. It then checks that each progress message contains exactly the display name that Net.Services.Mds gives for that key, and not an enum identifier.